If a cut instruction is created at the very start of a path and the create fails, for example because the hole is out of the robot's reach, a duplicate of the path's first instruction is left behind. A refused cut should leave the path exactly as it was before.

When the cut goes in at the top of the path, the code first copies `Instructions[0]` and inserts the copy before it. The purpose is to keep the path non-empty while the cut instruction is created, and `tempInstruction` tracks that this happened. The copy is removed from index 0 only on the success branch. On failure nothing cleans up, and the comment even says the copy stays. So after a refused joint cut on an unreachable hole, the user sees two MoveL where there was one.

The fix is an `else if (tempInstruction)` branch on the failure side that removes `Instructions[0]`, the same removal the success side does. I considered wrapping the whole create in try/finally. I'm keeping it explicit instead, because the success path already has its own removal order and a refresh call. I assume the failed create inserted nothing ahead of the copy, so index 0 is still the dummy; that is worth checking. I'll also update the comment. The test should start from a path holding only a MoveL, select the divider at index 0, attempt an unreachable joint cut and accept the dialog, then assert the path is just the one MoveL.